The ZWIR gateway class IDs for USB (11) and Ethernet (12) are hard-coded as bare numbers in several places, including the class-ID-to-type mapping and the inclusion sending code. The values should be defined once, so the places that use them cannot drift apart and are easier to read.

Today the mapping from a class ID to a ZwirType treats anything above 100 as a Module, 11 as GatewayUSB and 12 as GatewayETH, and leaves the rest undefined. SendInclusion elsewhere branches on the gateway's ClassID being 11 (USB) or 12 (ethernet) and builds different payloads for each. Those literals repeat the same facts with only comments to explain them, and a future change to one site could miss the other. I'll refer to named constants in VelviBex.Utils.Consts, ZWIR_USB_GATEWAY_CLASS_ID and ZWIR_ETH_GATEWAY_CLASS_ID, and add the using directive in both files.

The `cid > 100` module threshold stays literal because it is a range bound, not a gateway identity. The comment about ids up to 100 except 11 and 12 still names the raw values, which is fine as documentation but must match the constants. Behaviour should not change, so a test should check that 11 maps to GatewayUSB, 12 to GatewayETH, 0 and other small ids to undefined, and 101 to Module.